The launcher lets a user open a project or host a group session on it, but it gives no way to join a session another user is hosting. Someone invited to a session has to find that route somewhere outside the launcher, or cannot join at all. The launcher needs a join button beside its create-project button that opens the join-session dialog. It must work without a project being picked first, because the project being joined belongs to the host and is only found once connected.

Right now the launcher controller wires three buttons in its start-up. m_openButton runs "loadscene" through m_application.OnExecuteCommand, m_createSessionButton runs "createsession", and m_createProjectButton calls m_projects.CreateProject. The command-driven buttons sit on the project panel and act on whichever project is current. Nothing on the launcher leads to joining a session. A "joinsession" command probably already exists next to "createsession", since a JoinSessionDialog is in use elsewhere, but I still need to check that the application handles that command name.

I'll add a JOIN_SESSION_CMD constant set to "joinsession" and a serialized m_joinSessionButton whose click runs that command, the same way open and create session work. Running it through OnExecuteCommand keeps the application's command handling in charge of opening the dialog. I could put the button on the item-info panel next to Create session, but joining does not depend on the picked project. So it belongs on the launcher itself, like the create-project button, and it should stay usable when nothing is selected. I'm not adding a licence gate here, because the file comment only marks Create session as licence-gated.

Other things need to change with it. The example scene builder has to create a JoinSession child and set it into m_joinSessionButton. Without that, the new serialized field is null and the listener hookup throws in start-up. The header comment also needs to mention the join button. A test should check that clicking the join button sends exactly "joinsession" to the application, even when no project is current.